When a call into the USB-61902 card driver fails in the counter-input, counter-output or analog-output code, the thrown JYDriverException carries the code JYDriverExceptionPublic.adlinkErr. That name does not fit the hardware layer this driver wraps. Callers that catch driver exceptions and branch on ErrorCode need one consistent, correctly named code for "the native card call failed", which should be JYDriverExceptionPublic.fenveviaErr. Every such failure path should report that code. Messages, logging and the cleanup done before throwing should stay as they are, so existing diagnostics and device state handling do not change.

Every failure branch around the USB61902Import calls reports the same thing today: JYDriverExceptionPublic.adlinkErr. That covers UD_GPTC_Read, UD_GPTC_Control for enable, gate and direction, UD_GPTC_Setup_N and UD_DIO_1902_Config. The messages vary between "内部错误！" and "Inner Exception!", but the code is always the same. The analog-output paths use the same code too: UD_AO_AsyncCheck, UD_AO_AsyncClear, the single-value write and UD_AO_AsyncDblBufferMode. So the code already works as "the native card call returned an error". Only its name is wrong, and the fix is to throw fenveviaErr at each of these sites.

I did consider something the code itself hints at. Most sites already hold the native return value in ret, and JYDriverException has a constructor that takes an int and casts it to JYDriverExceptionPublic. I could pass ret straight through. I am not doing that. The integer codes described for JYErrorCode are the negatives of the names in JYDriverExceptionPublic, for example -10002 and -10005. A raw vendor return cast into that enum could land on an unrelated meaning, or on no named value at all. Some sites also have no ret to pass, such as the UD_GPTC_Read check and the UD_GPTC_Control stop call in the output Stop path. A single fixed code is the predictable contract. The vendor's number stays in the log lines where the code already prints it.

Everything around the throws stays as it is. The JYLog.Print calls keep their text and levels. The output start path still calls this.Stop() before throwing. The comment there notes that Stop returns early while the started flag is false, so on those paths it does not release the lines ConfigCO reserved. That behavior is not part of this task, and I leave it alone. The AO path that clears _devHandle.AOReserved before throwing also stays as it is. In the input and output Stop methods, the comments say the lines are already released when the final control call fails. Only the reported code changes there.

Other code has to move with this. The enum JYDriverExceptionPublic must have fenveviaErr, and the exception type and the integer error-code constants it refers to need to be in place. I still need to search the whole project for any remaining adlinkErr, including files I am not editing here. Any caller that compares ErrorCode against the old name also needs updating. In the AO trigger setup, the edge check compares Trigger.Digital.Edge with EN_DI_EDGE.Falling, which is a digital-input enum. It should compare with AODigitalTriggerEdge.Falling so it matches the type of the AO trigger property. The bit it sets, 0x100, does not change.

There are a few edge cases. JYDriverException's wrapping constructor copies ErrorCode from an inner JYDriverException. So code that wraps these failures will show fenveviaErr to the caller without further work, and worker-thread exceptions rethrown through the thread exception manager keep it as well, since the manager throws the stored exception itself rather than wrapping it. Keeping the existing message strings also means any callers matching on message text are not affected.

A test should make a UD_GPTC_Control call fail during counter start, counter-output start and configuration, and make an AO async call fail. It should then assert that the caught JYDriverException has ErrorCode equal to JYDriverExceptionPublic.fenveviaErr and the message is unchanged. For the output start failure, it should also check that Stop was still invoked. For AO, it should check that AOReserved is false after the double-buffer start path fails.